The camera-override fields on the shared M object have cryptic names (gox/goy, along with cam and x1/x2/y1/y2 elsewhere). This trigger still writes the old gox/goy names. Move it to the clearer GoX/GoY names so every script agrees and it builds without changing camera behaviour.

This trigger pins the camera to its own position when the player is inside its box. When iny is 0 and the player's x is strictly inside transform.position.x ± inx, it sets M.gox to the trigger's x. The y case is the mirror of that, with inx 0. When both extents apply, it sets both fields. In every case it also sets M.overstop to 2. The camera follower reads these fields: zero means unset, one axis eases at 11 and both axes at 7. The fields are being renamed to GoX and GoY across the project, and the camera and the other edge-marker script already use the new names. This file has to follow, or it no longer compiles.

I keep this a pure rename. The conditions, the ±inx/±iny bounds and the overstop value stay exactly as they are. I leave the logic alone even though the nested ifs are awkward. Other scripts that touch gox or goy probably still need a look. A test should check that a player inside the box still yields GoX and GoY equal to the trigger position and overstop 2.